In HandleMemorybankId, the local list holding the translated memory bank IDs is called `memorybankIds1`. That name is hard to tell apart from the `memorybankIds` parameter and gives no hint of its purpose. It should get a name that says what it holds, with no change in behaviour.

HandleMemorybankId builds a fresh list and returns it empty when the input is null or empty. When node.MemorybankType is not -1, it passes each ID through MemoryBankConverter.ConvertMemorybankNumber, using true and node.SupportsSubMemoryBanks as the other arguments. Otherwise it copies the IDs across unchanged. The output list is named `memorybankIds1`, which differs from the parameter `memorybankIds` by a single trailing digit. That makes the loop body easy to misread and invites mixing the two up in a later edit.

I'm renaming the local to `convertedIds`. In the copy branch the name is a little loose, but it still describes the method's output: IDs in the form the caller needs. I considered renaming the parameter instead, but that would touch the method's signature for no benefit, so only the local changes. The control flow, the -1 check, the conversion arguments and the rule that empty input returns an empty list rather than null all stay the same. Because the variable is local, nothing else needs to change. Existing tests covering the null, empty, converting and pass-through cases should pass as they are.